Calling Init on an item slot whose thumbnail texture reference is unassigned throws a null reference exception while binding the tooltip. Such slots should still initialize normally and simply skip the tooltip, so a missing thumbnail doesn't break the whole UI setup.

In both Init paths the tooltip binding calls thumbnailTexture.GetComponent<BoxCollider2D>() unconditionally. If thumbnailTexture is null or a destroyed Unity object, that call throws before the existing if (collider2D) check can do anything. The code after that check already uses thumbnailTexture.gameObject, so it assumes a live texture. The fix is to guard only the lookup: use Unity's implicit bool conversion on thumbnailTexture and fall back to null. That conversion also treats destroyed objects as missing, which ?. would not. The existing collider2D check then skips the whole tooltip block.

I am not adding an early return, because anything else Init does should still run. Both Init overloads get the same guard. A test should call each Init with thumbnailTexture unset and expect no exception and no UIEventTrigger added. It should also confirm that a slot with a texture and a BoxCollider2D still gets its onPress tooltip handler, and that repeated Init calls do not stack handlers.